A timed EPC inventory returns too early or with nothing. InventoryEpcByTime should keep the reader inventorying for the full timeout and return every distinct EPC read during that window. At present a single early signal or a null list cuts the read short.

Right now InventoryEpcByTime sets waitTag to null, sends a stop, starts an EPC inventory, and then waits on waitReadSingle with Monitor.Wait for up to timeout. The wait only happens if waitTag is still null. So as soon as the tag callback fills waitTag and pulses the monitor, probably on the first read, the method moves on and sends the stop. A caller asking for a timed inventory then gets a partial list. Starting from null also forces every consumer to check for a missing list.

I want the window to be timeout milliseconds every time. So I start waitTag as an empty List<string> and replace the monitor wait with Thread.Sleep(timeout) before the stop is sent. I could keep Monitor.Wait and just stop pulsing, but a plain sleep is clearer because nothing should end the window early. The tag handler probably also has to change. It should add an EPC only when it is not already in waitTag, and it should stop pulsing waitReadSingle, or at least not rely on that, so that needs a look. The handler runs on another thread, so adding to the list under a lock is worth checking. A test should confirm that the call takes about the full timeout, returns an empty list rather than null when no tags are read, and lists each EPC only once.